Several things break when the controller is reused. After one cancel, no progress, message or file events are ever raised again. A job whose earlier tasks faulted or were cancelled cannot be started again. After shutdown, subscribing again silently does nothing. Shutdown can also dispose a task that is still running. Separately, picking the latest add-in per provider compares version strings, so "1.9" wins over "1.10". I want a controller that can be cancelled, shut down and reused cleanly, and that picks the truly newest add-in version.

Shutdown walks the running tasks. Finished ones are disposed at once. For a running one, it cancels the shared token source within a 5 second limit, and if that call returns in time it disposes the task. Cancelling only signals; it does not wait. So the task can still be running when Dispose is called, and disposing a task that has not completed is not allowed. I'll keep the timed cancel but also require task.Task.IsCompleted before disposing. A task that is still running is left alone, and I'll reword the comment to say so.

In the same shutdown path, the aggregator's subscriptions are cleared, but progressSubscription, messageSubscription and fileSubscription keep their old values. SubscribeToMessages uses null checks on those fields to avoid duplicate handlers. After a shutdown it therefore thinks it is still subscribed and never subscribes again. I'll null all three next to the existing event nulling, outside the block that clears the aggregator, and update the SubscribeToMessages summary.

The cancellation problem is in two flags. CancelAllTasks sets CancellationRequested, and as its summary says, nothing resets it, so ShouldFireEvents stays false for the life of the instance. The setup routine that creates _context already resets Export.IsCancellationRequested, but only when it replaces the bag. That happens only if some task has status RanToCompletion, so a bag holding only faulted or cancelled tasks is never cleared and the next job is blocked. I'll test with Task.IsCompleted, which covers completed, faulted and cancelled. Then, whenever the bag is empty after that check (a fresh start or a bag just cleared), I'll reset CancellationRequested. I'm not resetting it in CancelAllTasks or at the start of every setup, because a cancel that arrives while tasks are still tracked should keep suppressing events. The "at least one finished" rule itself stays as it is; I'm not widening it to "all finished" here. I'll rewrite the CancelAllTasks summary and the setup comment to match.

For add-ins, the per-provider comparison earlier in the method already parses with System.Version. The grouping query that builds latestAddinList, though, orders by the raw Version string both outside and inside each group. Lexically "1.9" sorts above "1.10". Ordering both places by new Version(...) makes the two paths agree. One edge case: new Version throws on a string it cannot parse. The earlier comparison parses the same values, so they are probably well formed, but that is worth a look. The comment claiming the two orderings differ has to be rewritten.

Other code that reads CancellationRequested or relies on the old disposal behaviour probably needs a check, but I don't expect other signatures to change.

Tests should pin down these behaviours. Cancel, then set up a new job with nothing tracked, and events fire again. A bag holding only a faulted or cancelled task is cleared on setup. After shutdown, subscribing again actually delivers events. Shutdown with a still-running task does not throw and does not dispose that task. Given versions "1.9" and "1.10" from the same provider, "1.10" is chosen.